The data access classes name the insert command type inconsistently, and this one uses the misspelling `Instert`. Every class should use the same `Insert`, `Update` and `Delete` names from the shared command-type enum, so the code builds against one definition and reads clearly.

This class switches on `SqlCommandOptEnum` to decide which parameters to attach. For `Instert` it calls `AddParameter_Insert`. The table update method also passes `Instert` when it builds the `P_reportTranffic_Main_ADD_new` command. Other DAL classes use `Add`, lower-case `insert` or upper-case `INSERT` for the same operation. The enum is probably being settled on one spelling, so each reference has to move with it.

Both uses must change together. If they disagreed, either the build would fail or the insert command would be built without its parameters. The `Update` and `Delete` branches and the stored procedure names stay as they are. The comment above the case says `Instert` is the real spelling, which will no longer be true, so it needs a look. Other classes not yet converted probably need the same treatment. A test should check that saving a table with an added row runs the insert procedure with its parameters attached.